A brush trail with spline smoothing on does not follow the stroke. Its first three points are drawn as they come. After that only spline points are added, and they fall between points already drawn, so the trail folds back. The stroke's own later points never appear. The trail should pass through every input point in order, with smooth points between them.

Today `ShaderModular` draws each incoming point directly while two or fewer earlier points are stored. Once three are stored, it adds interpolations-1 Catmull-Rom points between the second and third stored points and slides the window. The third stored point was already drawn raw, so the new spline points land behind it and the trail doubles back. No stored point after the third is ever drawn. The fix is to draw the third stored point itself right after its spline points, and to draw raw points only while fewer than two are stored. From the third point on, each point then waits for the next one. The newest point stays undrawn until a successor arrives, which is the price of the lookahead the spline needs. I prefer this to keeping all points raw and back-filling, because it keeps the vertex order monotone along the stroke.

The trail test in `TrailTests` has to change with this. For the straight, evenly spaced stroke it now expects 11 vertices. From the second vertex on, each one should sit a third of 0.1 m further along x than the last, starting at 0.1 and ending at 0.4. Checking every vertex, not just two, pins down both the ordering and the missing stored points.